In the wall-building code, the local variable that holds the height of the top wall segment is called `hutura`. The name is unclear and looks like a misspelling of `hauteur`, which hurts readability. It should carry a descriptive name. Behaviour must not change.

In this branch, the code computes the space left between the accumulated height `hauteur` and the full wall height `h`. It stores that value in `hutura`, then passes it as the last argument to both `AddMur` calls, for "BlockMur" and "BlockMurEO". The name says nothing about what it holds, and it sits right next to `hauteur`, so the two are easy to confuse. I'll rename it to `hauteurMurHaut` to match the comment about the top wall segment and the French naming used nearby. The variable is local and used only in these two calls, so nothing outside this block needs updating.

This is a pure rename. The arithmetic, the check on the last entry of `listLargeur`, and the known risk of indexing an empty list all stay exactly as they are. No new test is needed. Existing outputs of the wall generation should stay identical.